The form's event wiring is hard to follow. The control properties hook their events to handler methods with short, meaningless names such as c8, cb, h, xl, qh and vZ. The tooltip Popup events are hooked up the same way. Nobody can tell from the wiring which method runs when a button is clicked, a text box loses focus or a grid cell is edited, so debugging and changes are error-prone. Every handler should carry a descriptive name in the usual control_Event form. Behaviour must stay exactly the same.

Each control here is exposed through a property whose setter is marked MethodImplOptions.Synchronized. The setter builds delegates, detaches them from the old control if it is not null, and attaches them to the new one. The delegates point at methods with names like c8, cQ, xC, x4 and xP for button clicks, and cq, cz, cK for the anicom/ipet diagnosis text boxes. The spec detail grid uses e, ce, b, sge and a. The contents grid uses this.g, H, this.w and a long unclear name beginning with __n79. The two SuperTooltip instances subscribe Popup to sgk and sgl. Some handlers in the same setters already have proper names, such as tbx_discount_by_spec_KeyPress, tbx_diagnosis_pf_Enter and c1fg_spec_detail_OwnerDrawCell, so the file mixes readable and opaque names.

The fix is to rename the handler methods themselves to control_Event names and update every reference. Adding well-named wrappers that forward to the old methods would not help, because the opaque names would still hold the logic. The rename also keeps the unsubscribe step working. Delegate equality depends on target and method, and both -= and += in each setter use the same local delegate, so detaching still removes what was attached.

Shared handlers need care. qh is the Leave handler for both tbx_diagnosis1_pf and tbx_diagnosis2_pf, next to the already shared tbx_diagnosis_pf_Enter, so it becomes tbx_diagnosis_pf_Leave. vZ serves both onset date boxes and becomes tbx_onsetdate_pf_Leave, matching tbx_onsetdate_pf_Enter. The name a is overloaded. One version is a KeyEditEventHandler for the spec detail grid and the other is a FormClosedEventHandler for _frm_item. They must become c1fg_spec_detail_KeyDownEdit and frm_item_FormClosed, and I have to rename the right overload for each by its signature, not by text search. Single-letter names like e, b, h, r, H, g and w are risky to find by text, since e is also the usual event-args parameter name. Using the IDE's symbol rename is much safer than search-and-replace.

Before settling on each new name, I need to check that no member by that name already exists in the class. For example, I must not add a second tbx_diagnosis_pf_Leave next to an existing one, or clash with c1fg_contents_MouseLeaveCell. Any place that calls these methods directly, not just through the wiring, also has to be updated; the compiler will flag what I miss. The same kind of cleanup reaches other files. For instance, a call to m_EkarteAccount.sge elsewhere becomes SaveAccount. I should treat that as a separate symbol from the sge handler in this form, which becomes c1fg_spec_detail_AfterEdit. Other callers of the renamed members probably exist in files I have not touched yet and still need a look.

Bodies, signatures and the order of subscriptions stay the same. The tooltip setup keeps its AutomaticDelay of 500, AutoPopDelay of 7000 and Meiryo UI font. Only the Popup target changes, to ContentsTooltip_Popup and DetailTooltip_Popup.

Checking this is mostly a clean build plus a behavioural pass. Each button, radio button and text box should trigger the same logic as before: set today and yesterday, the diagnosis pickers, copy and paste spec, discount change, and the display mode radio buttons. The spec detail grid's edit, drag and double-click paths and the contents grid's double-click, key handling and selection change should also behave as before. Both tooltips should still pop up. A useful regression check is to assign a control property twice and confirm each event fires only once, which shows the renamed delegates still detach correctly.